The dialog helper in FennoRo.Models spells out `FennoRo.Models.CommonDialogWindow` in full every time it builds a button or passes a size or alignment. That is noisy and out of step with the project-wide tidy-up of namespaces and usings. It should read cleanly and behave exactly as before.

The helper already sits in `namespace FennoRo.Models`. Even so, it refers to `FennoRo.Models.CommonDialogWindow.ButtonStruct`, `.DialogSize.Auto` and `.AlignmentType.Center` with the full prefix. Within that namespace, `CommonDialogWindow` resolves without the prefix, so the qualification adds nothing. The same cleanup is happening across many files: stale usings are being dropped and a few types are being moved into `FennoRo.Models`. This file should match that style.

I am only shortening names. The right and left buttons, the null check on `leftText`, the `manager.CloseDialog()` calls, and the arguments to `ShowDialog` all stay the same. The one thing to confirm is that nothing else in scope is named `CommonDialogWindow`. If another type or nested name by that name were reachable, the short form could bind to the wrong thing or become ambiguous. Because the change is purely lexical, a successful compile is the main proof. A quick check that the dialog still opens and closes with both buttons is enough at runtime.